Every screen that shows the unsent-order badge subscribes it to order updates for the life of the message hub. As the user moves between screens, the badges of screens left behind stay referenced and keep refreshing. Only the badge of the current screen should be kept and updated.

Today SetOrderCountUpdater subscribes the given TextView to OrderUpdatedMessage on MessageHub.Current and never unsubscribes. Each screen calls it on resume, so every badge it ever received stays held by the hub's handler list. Those handlers keep running on old views, and the count of handlers grows with navigation. The simplest fix is to drop any existing OrderUpdatedMessage subscription before adding the new one. That works because only one badge is visible at a time, and each screen calls this again on resume. The new subscription still does its immediate first refresh, so the badge is right on return. I need to confirm that Unsubscribe<OrderUpdatedMessage>() removes every handler of that type and that nothing else subscribes to that message. If something does, it would be unsubscribed too.

The doc comment has to say that the method replaces the earlier subscription rather than keeping it for the hub's lifetime. A test should navigate back and into another supplier screen, then assert through reflection that the hub holds exactly one OrderUpdatedMessage handler.